The device record lacks several things we now need to keep for each device: which Azure profiles it is assigned to, which edge client reaches it, its registration status, its certificate-management profile, its activation model name, a validation identifier, whether it supports ODM-type deployment, what its web API supports, and the template and database files sent to it. Without these, that state is lost between runs. The defaults for character set, status colour, online registration status and connection type should also match the current enum definitions, so that a new device starts in a sensible state.

The device class today persists its state through `Db` attributes on each property, and the database layer maps those properties to columns. Four backing fields start with enum members: `CharsetRfc3808.UTF8`, `DeviceStatusColor.Grey`, `BrotherOnlineRegistrationStatus.Unknown` and `ConnectionType.LAN`. The enum definitions are changing alongside this work, so those initial values need to point at `Utf8`, `NoColor`, `Initializing` and `Network`. The comment on the registration status getter says "Unknown" and should then say "Initializing". Whether the old member names still exist, and how rows already stored with the old values read back, still needs a look in the enum files and the database layer.

The larger need is new per-device state. It covers the edge client ID, register status, certificate profile ID and string, activation model name, validation ID, and the ODM deployment flag. It also covers the device's web-API capability flags and the counts and lists of transferred template and database files. Most of these are plain values, so I give them auto-properties with `Db` attributes for text, enum, bool or integer. The string properties default to `string.Empty`, matching the class's existing style of never leaving text null. The file counts are `int?`, so that "never reported" differs from zero. I also add an `OdmDevicePrefix` constant for recognising ODM model names.

Two pieces don't fit a single column. The Azure profile list is a `List<string>`, and the DB layer probably only handles scalar types. So I mark the list `[NotMapped]` and back it with `AzureProfilesString`. That property joins the list with "=" on read and splits it on write, dropping empty entries, so that an empty column gives an empty list and not a list with one blank item. A null list reads as empty, and a null string gives a fresh list. The list is a public field, not a property. I need to check that the mapper ignores fields, or at least respects `NotMapped` on one. Profile IDs containing "=" would not round-trip, and that assumption about the ID format needs a look.

The capability flags work the same way. The device reports them as a hex string, and that string is what gets stored. A `[NotMapped]` `PhoenixCapability` object holds the parsed form. The setter of `PhoenixCapabilityString` rebuilds it, using the parameterless constructor for null or empty input. Parsing in the setter means a record loaded from the database arrives with a usable capability object, and callers never parse the string themselves. I need the `Umbrella.Common.Data.Phoenix` using for that type. I should confirm what its string constructor does with malformed hex, because a throw there would surface while a row is loading.

Beyond this class, the database schema or migration needs columns for every new mapped property. The `RegisterStatus` enum must exist where this file can see it. `System.Linq` and `System.Collections.Generic` must be imported for the split-and-filter and the list. Code that builds or copies device records, such as clone or merge helpers, probably needs to carry the new fields too, and that needs checking.

Tests should pin down the following. A new device has the four new enum defaults, empty strings for the text fields and null file counts. Setting `AzureProfilesString` to null, to empty, to a value with an empty segment between separators, and to a normal multi-item value gives the expected list, and the normal multi-item list joins back to the same string. Setting `PhoenixCapabilityString` replaces the capability object, and setting it to empty resets the object to default. A device saved and reloaded through the DB layer keeps all the new values.